In the minimap setup of StageInGame, the local holding each portal icon is called `metemp`. The name is unclear and says nothing about what the variable holds. It should be renamed to describe the portal icon, so the loop reads clearly. Behaviour must stay exactly as it is.

The loop runs over `ptemp` and creates one minimap icon per entry by calling `SetMinimapObjectIcon` with the portal image. It places the icon at `FirstPositionY` plus the bar's rect height scaled by `ptemp[i]` divided by the goal distance, then adds it to `MinimapObjList`. All of that is fine. The only problem is `metemp`, which tells a reader nothing. A name like `portalIcon` matches what `sp_img_Portal` produces. The same kind of cleanup is probably being done on vague locals in other stages, so the naming should follow the style used there.

The variable is local to the loop body, so only its three uses change: the assignment, the localPosition write and the list add. No signatures or callers are touched. The divide-by-zero case when the goal distance is 0 is already noted in the comment, and I leave it as it is. A quick check that icons still land at the same y positions and that the list count equals `ptemp.Count` is enough.